The speed-bar button's tap handling compares guiTexture.enabled against a local boolean that is always true. This makes a simple "is the button visible" test harder to read than it needs to be. The same pattern appears in the pause-menu scripts. The condition should say directly what it means: react only when the tap lands inside the button and the button is enabled. Behaviour must not change.

In GUI_Barre_Vitesse.Update, a local v_is_active is set to true at the top of every call and never reassigned. The only use is the check (guiTexture.enabled == v_is_active), which is just guiTexture.enabled. The local and the equality add nothing but make a reader wonder whether the expected value can vary. I am dropping the local and testing guiTexture.enabled directly in the condition, next to the GetScreenRect().Contains(touch.position) check. I am also trimming the redundant parentheses. The single-touch gate, the TouchPhase.Ended check and the tapCount == 1 check stay as they are, so Gestion_Bouton_Vitesse fires in exactly the same cases.

The same local-true comparison exists in GUI_Menu_Pause and in the T_GUI_* variants. Those get the same cleanup so the button scripts stay consistent. In the T_ versions I also drop the extra block and the Rect casts. A test should check three things. A single released tap inside an enabled button calls the handler. The same tap on a disabled texture does nothing. Two fingers down or a double tap do nothing.